In the dossier work panel, changing the login keeps whatever user restriction was applied before. If you switch from an unrestricted user to one without the AB right, you still see all dossiers. Switching back does not remove the narrower filter either. After every login change, the list should reflect exactly the rights of the current user, so nobody sees other users' dossiers or loses sight of their own.

The login-changed handler builds a user where extension when the user lacks the right and appends it to m_sDefaultWhereClause, m_sTransferWhereClause, m_sFehlendeAnfangszustaendeWhereClause and m_sFehlenderAbschlussTables. Nothing records what was appended, so a second login change can neither remove it nor cleanly add a different one. There is a second problem. m_sFehlenderAbschlussWhereClause embeds the tables string as FROM text in its UNION parts, so extending the tables string alone probably leaves the built where clause unrestricted. I'll keep the last extension in a field. At the start of each login change I'll strip it out of every clause string with Replace, which includes the missing-closure where clause. When I append a new extension, I'll replace the old tables text inside m_sFehlenderAbschlussWhereClause with the new text. Rebuilding the strings from scratch would be cleaner, but their construction is spread across OnInitialize and the Dalrivik column handling, so removing and adding back the recorded piece touches less. Replace depends on the extension text not appearing by chance elsewhere in the clauses, which I think holds.

The test should insert a user 9901 without the right and switch to that user, then back to user 1, sending LOGIN_CHANGED each time. User 9901 should list nothing. User 1 should again list 9901 and 9902. The finally block has to restore user 1 and delete the test user.